On Mono, saved grid layouts lose columns whose stored name differs only in letter case from the grid column's name. Those columns stay hidden and out of order, while on .NET they come back. Layouts should restore the same way on both runtimes.

The layout setter walks value.List and, for each UserGridColumn, calls Columns.Contains(col.ColumnName). If that succeeds, it sets Visible and DisplayIndex through the string indexer. The code comment says .NET's Contains and indexer match the name ignoring case, and Mono's compare it with case. So on Mono a saved name like "code" never finds a column named "Code" and is skipped. I'll stop relying on the collection's lookup. Instead I'll loop over Columns myself, compare c.Name with StringComparison.OrdinalIgnoreCase, and act on the column I find. Then index only advances for columns that were matched, on either runtime. If two columns differ only in case, the last one in the loop wins.

A related place needs the same care. Where isSystem properties are filtered, the name is compared by lowering both sides, which lets a property flagged isSystem through when the grid gives it a caption other than "$system". A test should restore a layout whose names differ in case and check Visible and DisplayIndex.